The method that gathers the faces to exclude from parts identification declares a throwaway local named `temp` in each of its two config-gated branches, with a different type each time. I want that cleaned up so the branches read directly, with no change in which faces get excluded.

The method fills `exlcuds` from two optional sources. When both `ExcludeTextFace` and `Exclude.TextFaces.Activity` are on, it takes every face from the texts found by `OBRELINTextFace(body)`. When `ExcludeColorFace` is on, it takes the body faces whose `Color` is in `GetExcludeFaceColors()`. It then returns `exlcuds.Distinct().ToArray()`. Each branch stores its result in a `temp` and passes it straight to `AddRange`. In the first branch `temp` is a lazy `SelectMany` sequence, in the second a materialized array. The shared name with different types adds noise for no gain, so I'll pass each expression straight to `AddRange`.

Behaviour should not change. `AddRange` enumerates the lazy text-face sequence immediately, just as it does now, so the timing is the same. I'll keep the `ToArray()` on the colour branch as it is, even though it is probably redundant, to keep this purely cosmetic. The conditions and the final `Distinct` stay untouched. A test should confirm that each combination of the flags still returns the same set of excluded faces.